Asking for a sound's length or volume by name throws a null reference exception whenever the scan meets an unused slot before it reaches the named sound. Unused slots have no audio source, so these lookups fail for ordinary sounds that happen to sit after a gap. Both lookups should step over empty slots and return the right value. The comment in PlaySound should also describe its loop correctly.

The lookups for a sound's length and volume walk every slot up to MAX_SOUND. For each slot they first read C_SoundClass[i].ASource.clip and only then compare SoundName. A free slot has a null ASource, so reading .clip on it throws before the name is ever checked. That means any request whose match lies past an empty slot fails. PlaySound is different. Its condition compares the name first, and && short-circuits, so a free slot probably never gets to the ASource read. The comment there currently says the opposite, so I'll rewrite it to say the name test skips free slots. I also want to check the other clip-only loops the old comment points to.

I could reorder the length and volume conditions to test the name first, as PlaySound does. But that makes correctness depend on free slots never carrying a name that matches. An explicit null check on ASource before reading clip holds up however slot names end up, so I'll add that. The returns for a missing or unknown name stay as they are, and a null name still throws on .Length. Tests should place a sound after an empty slot and confirm that both length and volume come back without an exception. They should also confirm that an unknown name still falls through every slot without throwing.